Values read from an Optima SQL connection string lose their last character. Unquoted values and, probably, quoted ones come back one character short. Server names, database names, logins and passwords must be passed through whole, or the connector cannot connect.

For each mapping key, the parser first tries a quoted form and then falls back to the unquoted regex `key=([^;]+)`. That regex does not capture the semicolon. So after stripping `key=` by removing `mapping.Key.Length + 1` characters, the extra `Remove(str.Length - 1, 1)` deletes a real character of the value, which is what the old comment describes. The quoted branch strips `key='` from the front, then drops two characters from the end. If that match ends at the closing quote, which the prefix handling suggests, it should drop only one. I will confirm this against the quoted regex.

I will keep the existing structure and only correct the trim counts, leaving the `''` to `'` unescaping as it is. A test should parse a string with quoted and unquoted entries and check the full values. It should include a final entry with no trailing semicolon, a one-character value, and a quoted value containing a doubled quote.